The kelp setup loop uses two cryptic locals, `qT` and `qK`, for the physics-enabled kelp instance and its "Kelp" child renderer. Anyone reading or changing the physics path has to work out what these hold before they can follow the code, and the two branches for kelp1 and kelp2 make it worse. I want the local variables in that loop to have names that say what they are: the instantiated physics copy and its kelp child. Behaviour must stay exactly the same. This is purely about readability for future maintenance.

Inside the loop over `temp`, one Transform local, currently `qT`, is reset to null on each pass. It is assigned only when `usePhysics` is set and the renderer maps to kelp1 or kelp2. In those cases it holds the instantiated prefab's transform. A block-scoped `qK` holds the result of `Find("Kelp")`, and that child's Renderer and the root's KelpCloth are stored on `_allMats[i][0]`. Afterwards, a non-null `qT` is parented under this transform and given the source renderer's position, local scale and local rotation. The names say nothing about any of that.

I'll rename `qT` to `physicsCopy`, which matches the existing comment about "Physics copies start hidden". I'll rename `qK` to `kelpChild` because it is the child found by the name "Kelp". This is a local rename and nothing else. The declaration, the per-iteration reset, both switch branches and the trailing null check with its transform assignments all use the new names. Because `qK` is declared separately in each case block, it is renamed in both places.

I could also fold the duplicated kelp1/kelp2 branches into a helper. I could drop the redundant `.transform` in the kelp2 branch's `physicsCopy.transform.Find("Kelp")` too. I'm leaving both alone so the change stays a pure rename that is easy to review. They can be separate changes if they're wanted later.

Since these are locals, no other file should reference them, and nothing outside the loop needs updating. I should still check that no other local or field in the enclosing method is already named `physicsCopy` or `kelpChild`. A clash would either fail to compile or change which variable is meant. A test only needs to confirm the behaviour is unchanged. With physics on, each kelp1 and kelp2 renderer should get a copy parented here with matching position, scale and rotation, and `kelp` and `cloth` should be set. With physics off, or with another id, no copy should be created.